The keyed binding collection in the config editor's controls mishandles values stored under more than one key. Pair lookups (IndexOf, Contains, Remove on a key/value pair) only succeed when the value's first occurrence happens to sit at the key's position. So a pair that is really present under a second key is reported as missing and cannot be removed. Separately, assigning through the indexer with an unknown key fails instead of adding the entry, as a dictionary would. Both should behave like a normal dictionary.

Today the pair operations look up the key in keys and, separately, the value in bindingValues, then compare the two indices. Because bindingValues.IndexOf returns the first match, a value stored twice (say at 0 and 2) only ever matches at 0, so ("k2", a) is not found. The existing comment even records this. The real question for a pair is simply whether the value stored at the key's own index equals the given value. So I look up i1 via keys.IndexOf, and only when i1 is non-negative compare bindingValues[i1] with item.Value using object.Equals. That handles nulls and reference and value types alike. If they match, i2 becomes i1; otherwise it is -1. The guard on i1 also avoids indexing with -1. This keeps the rest of each method's flow intact, since the later i1 != i2 checks still work. I am not rewriting the methods wholesale.

The indexer setter currently writes bindingValues[keys.IndexOf(key)], which throws on an unknown key. I route that case through Add(key, value), so keys and bindingValues grow together and any binding notifications Add raises still fire. Tests should pin down that a duplicated value matches, is contained, and can be removed under each of its keys. They should also check that a mismatched pair is rejected, and that setting a new key through the indexer adds it.